The exporters refer to the shared image registry through an unclear alias, zyrZ, that is declared as a global using. Readers have to chase the alias to learn what the type is. The code should use the real type name, ImageRegistry, everywhere, and the alias should go away.

Today the zPrZ constructor takes its image list parameter as zyrZ. The same is true of the Hangul, Word and PowerPoint writers, which store it in fields with mixed names such as imageList, binData, drawCache, headerInfo and renderContext. zyrZ is only a global using alias for ImageRegistry, the class that hands out image ids from one counter across monikers, repositories and Base64 images. Keeping the alias while spelling the type out in only some places is confusing. So I'll remove the global using line and write ImageRegistry at every use. That covers field declarations, constructor parameters, the `new` expressions and the cast in PptExporter's cleanup.

Since the alias is global, deleting it breaks every remaining reference at compile time. The build therefore finds any spot I miss. I'll also update the doc comment in HwpImageListTests that names zyrZ. Behaviour doesn't change, so the existing image-id tests should pass as they are and no new test is needed.